The pending-document reports lack tests for several behaviours that matter to users. Nothing checks that GetPendingSchedule applies a partial receipt to an order's delivery schedules in date order, or that pending type 2 keeps only the schedules due by the "to" date. GetPendingSalesAnalysis is tested only for realisation and pending values. Nothing checks that a line's basic value and deductions are counted once when the line has several open allocations. I want tests that pin these behaviours so regressions show up, and I want the shared regional order setup reused rather than copied.

The test class has one test for GetPendingSalesAnalysis. It calls Orders(1), then builds the regional data inline: it deletes and inserts MREGION and MADDRESS rows and sets PARTYBRANCHID to PARTYID on documents 1591 to 1593. It then runs the report through Program.Run and checks PartyCode, RealisationValue and the two pending value columns. GetPendingSchedule has no test in this class, and the analysis's basic value, deduction and after-discount columns are never asserted.

I want a second analysis test that reuses the same regional setup. Copying those statements would be messy, so I'll move them into a private static helper with a summary comment: the orders of Orders(1), each placed by its party's branch, with both branches in the SOUTH region. The existing test will call the helper and keep its assertion unchanged. The new test will call the helper and then set ITEMMINUS to 1 on every TMMDETAIL row of the three documents. The risk is that if the query joins line details to their open allocations, a line with several allocations repeats its ItemBasicValue and ItemMinus. I'll assert "SUP15 26 3 23" and "SUP16 18 1 17" for PartyCode, ItemBasicValue, ItemMinus and BasicAfterDisc. SUP15's deduction of 3 probably reflects three lines and SUP16's 1 a single line, so any doubling shows up at once. I'll sort the rows as the existing test does, so row order doesn't matter.

For the schedule report I start from Orders(0). PO/1 there seems to carry 10 bolts split into schedules of 6 (2026-04-20) and 4 (2026-04-25). To model 7 received, I set PENDINGQUANTITY to 3 on the allocation with ALLOTEDALLOCATIONID 15911. The outcome I want is that the receipt fills the earlier schedule first. So the rows read "PO/1 2026-04-20 6 0" and "PO/1 2026-04-25 4 3" over DocumentNumber, ScheduleDate, ScheduleQuantity and SchedulePending. A proportional split, or a pending total repeated on each schedule, would fail this. Other orders may appear with Pending "1", so I'll keep only rows starting with "PO/1 ". The trailing space stops a longer number sharing the prefix from slipping in.

The second schedule test covers Pending "2" with a "to" date of 2026-04-22 and no "from" date. With nothing received, only the 20 April schedule is due by then. The expected result is exactly "PO/1 2026-04-20 6 6", with no filter on the rows. That also asserts that no other order's schedules, and not PO/1's 25 April one, leak into that mode. I need to check in Orders(0) that no other order has a schedule on or before 22 April for transaction type 1506. If one does, I'll reconsider the date or filter the rows.

Edge cases worth thinking about: a receipt that exactly fills the first schedule, and pending equal to the full quantity. The second test covers the full-quantity case. The partial case is the one most likely to go wrong, so it gets its own test. I'm not changing any code outside this test class. If a new test fails, the fix belongs in the report logic, and I'll need to look there.

Together the tests should pin four things: schedules are consumed in date order, the pending type 2 due-date cut-off holds, basic values and deductions count once per line, and the existing realisation figures don't change after the setup moves into the helper.